When the score-bling text is spawned, the code casts the result of Instantiate to GameObject. This happens twice in the hole scoring code and once in the score gimmick. The cast is redundant noise and clutters already dense scoring logic. Those spawn sites should read cleanly without the explicit cast, and behaviour should stay exactly the same.

In the hole's scoring branch, the code spawns a score-bling object with Instantiate. It does this once for the normal score popup, and again when scoreHandler.getGhostCount() % 5 == 0 for the ghost-count popup. Each time the result is cast with (GameObject) and stored in a GameObject local. The score gimmick spawns its bling the same way. If scoreBling is declared as a GameObject field, as the assignments suggest, Unity's generic Instantiate overload already returns that type. The cast is then a leftover from the older object-returning call. I still need to confirm the field type, because if it were a plain Object the cast could not be dropped.

I'm only removing the cast and keeping the explicit GameObject local type, rather than switching to var or restructuring the repeated GetComponent<TextBling>() calls. That keeps the change purely cosmetic and easy to review. The spawn position, rotation and the following TextBling setup calls stay untouched. There is no real behaviour to test. It is enough to check that the project compiles and that both popups, including the ghost-count one that also fires at a count of zero, still appear.